The passenger, luggage and aeroplane task scripts are cluttered with redundant explicit casts and awkward constructs, such as casting an array length to int or spelling a float conversion as System.Single. They should read as plain, idiomatic C# that is easier to maintain, with gameplay unchanged.

In PassengerTask5's OnEnable, TotalWaypoints is assigned `(int)(this.Waypoints.Length)`. Length is already an int, so that cast does nothing. MaxObjects gets `(System.Single)(this.ObjectsToMove.Length)`. MaxObjects is probably a float field, and C# converts int to float implicitly without loss for any realistic array size, so that cast is noise too. The same float cast appears as `(float)` in JobCompPassLugg5 and LuggageTask5. AIAeroplane5 fills its waypoint array through a `ref Vector3` local and then assigns through it, when indexing the array element directly says the same thing more plainly.

I'll drop the casts rather than change field types. If MaxObjects stays a float, any progress ratios computed from it probably keep doing float division. If I turned it into an int, those ratios could quietly become integer division. The loop, the StartPos and EndPos assignments and the PlayerPrefs call stay as they are. I still need to confirm MaxObjects is declared as float in each of these classes, because the implicit conversion depends on that. A quick check that task progress still moves from 0 to 1 as objects are moved would pin down that nothing changed in behaviour.